Several tests resume a saved level the same way: start with given saved prefs, tap the continue button in the menu, and wait six seconds. This is copied from test to test, and none of them checks that the main game scene actually loaded. I want one shared step for resuming that makes that check.

Today each of these tests calls Game.Start with a prefs string, taps "Menu_Dialog_en/pb_fun_p0" and runs the player for six seconds. In this file, ALowerScoreKeepsTheBestScore does it slightly differently: it folds the wait into a single Player.RunSeconds(366f), which is six seconds to load plus 360 of play until the time runs out. If continuing silently failed to reach "MainGame", the later asserts would fail for a confusing reason, or a test could even pass for the wrong one.

I'll add Game.Continue(prefs) beside Start. It does the start, the tap and the six-second wait, then asserts the scene is "MainGame". In this test I call Continue and then RunSeconds(360f), so the total time stays 366 seconds. Splitting it into two runs is probably equivalent, but I still need to confirm RunSeconds simply keeps advancing frames. The same swap applies to the menu and play tests that resume a level. The test should still pin down DialogGameOver existing and RecordMaxScore0 staying 50.